Picking the watch folder with the Folder button in the Watch dialog does not work on systems whose path separator is not a backslash. The chosen file name never contains "\", so the dialog treats the choice as if it were cancelled and the folder stays unchanged. The tests never catch this because they always write the folder label directly and never press the button. The Folder button should take the directory of whatever file the user picks on every platform. At least one watch test should select its folder through the button, as a user would, so this path stays covered.

Today btnFolder_Click shows SaveFolder, takes FileName, and cuts it at the last "\". If no backslash is found it exits, which is meant for the cancel case: FileName keeps its initial "Dummy", and that has no separator. On a system that uses "/", a real choice has no backslash either, so the click does nothing. The fix in the form is to search for IO.Path.DirectorySeparatorChar instead, and to change the comment so it speaks of a path separator rather than a backslash. The cancel logic still holds because "Dummy" contains neither separator.

The larger part of the work is in the test helper Watch. It sets w.lblFolder.Text straight from its folder argument, so btnFolder_Click never runs in any test. I will use a Nothing folder to mean "press the Folder button". In that case the helper points SaveFolder.InitialDirectory at the directory of the first answer queued after fill, and the Dialogs stub can then answer the save dialog with that path. Inside the BeginInvoke callback it either clicks btnFolder or sets lblFolder, as before. The click has to happen there, once the form is running, because it opens a nested modal dialog.

setup also has to move into that callback, after the folder step. The first watch test calls btnAdd in setup, and that has to see the folder the button chose. If setup ran earlier, during fill, it would act on an empty folder.

The answers passed to Dialogs change too. Until now Ans got fill plus one optional more value, which is enough for a single "OK". With the button in play, one run needs fill, then the save-dialog file name, then "OK". I will turn more into a ParamArray and flatten fill and more into one array. VB allows a ParamArray only after required parameters, so setup and thenCancel stop being optional. Every caller then spells out Nothing and False, and the cancel case passes True by position instead of by name. It makes the calls a bit longer, but the meaning stays clear and all answers sit in one list.

Edge cases: the helper reads more(0) only when folder is Nothing, so every such call must give the path as the first extra argument. The test builds that path as w & "/Dummy". The added handling cuts at DirectorySeparatorChar, which is "\" on Windows. The test string ends in "/Dummy" with no backslash in its last part, and w is probably built with Path.Combine. So on Windows the cut would likely fall inside w and return its parent folder, not w. I need to check whether the suite only runs where "/" is the separator, or whether this answer should be built with Path.Combine. A failed run, a cancel, or the "Folder does not exist!" path still work through the lblFolder branch, because those calls pass an explicit folder.

The test should pin down this behaviour. After choosing the folder only through the Folder button, the watch has to run in w. That shows in the window title "Day" and in live.csv inside w holding the expected names. The other watch tests keep their direct folders and only change their argument lists. Their results, such as the Standard.csv and FAI15.csv split, the best.csv entries and the pts.csv points, should stay the same.